The code-redemption callback in the character select panel, and a few similar spots across the UI, use one-letter or cryptic names such as `v` for the server's token validation result. There is also a stray `this.` qualifier on the last-used-code field. Anyone reading the reward handling has to keep translating `v.reward` and `v.errorMessage` in their head. The wanted outcome is a callback that reads clearly, with the parameter named for what it is and a consistent field-access style. The behaviour must stay exactly the same: which rewards are granted, when a code is marked used, and what is logged.

Today `codeResult` takes a `CharacterScoreManager.ValidateTokenResult` named `v`. It logs `v.errorMessage` and `v.reward` when there is an error message. When the reward is non-empty, it restores the "Use a code" field. It then branches on whether `GameConstants.RewardCodeIsUnlockable(v.reward)` holds or `GameConstants.GetRewardOrbAmount(v.reward)` is positive. Either branch shows the parchment, grants the reward, and calls `CodeHasBeenUsed(lastUsedCode)`. Anything else falls through to the error branch. Separately, the code-submission path assigns `this.lastUsedCode = code`, which is the only place in this stretch that uses the `this.` prefix.

This is a pure readability fix, so I rename `v` to `result` and update every reference in the method body. I also drop the `this.` from the `lastUsedCode` assignment so field access matches the rest of the file. I keep the public method name `codeResult` as is. It is wired up as a server callback, and renaming it would mean chasing every registration point for no behavioural gain. Renaming a parameter does not break callers that pass it positionally. Named-argument call sites would be the exception, which seems unlikely for a callback, but it is worth a quick search. The same tidy-up is being applied to similar cases elsewhere, for example `n` becomes `percentage` or `earned`, `t` becomes `texture`, `r1` becomes `roll`, and `dis` becomes `displayer`, so the style stays consistent.

No edge cases change, because every conditional and call stays the same. That includes the orb-amount `> 0` check and marking the code used only after a reward is granted. A test, if one exists, should feed `codeResult` an unlockable reward, an orb reward and an empty reward. It should then check that the parchment shows and that `CodeHasBeenUsed` receives the last submitted code only in the first two cases.